In the conversation list, a row's last-message preview can wrap onto several lines when the message is long or has line breaks. This makes rows uneven and pushes the list around. The preview should stay on one line and end with an ellipsis when it is cut off.

ConversationRowBuilder builds each row with a name TextBlock and a second TextBlock bound to ConversationItemViewModel.DisplayLastMessage. That second one sets FontSize 12 and TextTrimming.CharacterEllipsis but has no line limit. Trimming only kicks in once the text runs out of room. Whether the preview can wrap depends on the TextBlock's TextWrapping and on how the row constrains height, so I still need to check that. A message with embedded newlines probably spans several lines either way, because hard breaks start new lines regardless of trimming.

The simplest fix is to set MaxLines = 1 on that TextBlock. The ellipsis trimming then applies to the single line. I would rather do this than strip newlines in DisplayLastMessage, because that keeps the view model's text intact and makes the cap a purely visual one. The name TextBlock stays as it is. A test should render a row whose last message is long and contains newlines. It should check that the preview is one line high and ends with an ellipsis.